Several handlers in this data-analysis dialog code create a CancelEventArgs and pass it straight to a Validating handler so that picking a combo item, or switching chromatogram type, validates at once. Each of these locals is named `val`, which says nothing about what it holds and reads like a value being validated rather than the event arguments whose cancel result is ignored. Please give these locals a clear, consistent, descriptive name so the intent is obvious to readers. Runtime behaviour must not change, and no other file should need editing.

Today the three SelectedIndexChanged handlers, m_ComboTransition_SelectedIndexChanged, m_ComboMzOfInterest_SelectedIndexChanged and m_comboSimIons_SelectedIndexChanged, each build a new CancelEventArgs and call the matching Validating handler with the control as sender. The handler's own comment says the point is to validate right away instead of waiting for focus to leave, and that the cancel result is not used. The same pattern appears three more times in the branch code that restores m_TextMassRange.Text from m_PrevBPCMassRange, m_PrevEICMassRange or m_PrevNLCMassRange and then calls m_TextMassRange_Validating. In all six places the local is called `val`.

That name is the whole problem. `val` suggests a value under validation, such as the text or the m/z, when it is really the event-arguments object that only exists so the Validating handler can be invoked. Anyone scanning the mass-range branches has to check the declared type to see what `val` is. No behaviour is wrong; this is purely about readability.

I'll rename every one of these locals to `cancelArgs`, using the same name everywhere so the pattern reads the same each time. I'm keeping the explicit local rather than passing `new CancelEventArgs()` inline to the Validating call. Inlining would be shorter, but a named local makes it plain that an argument object is being built and then dropped, which fits the existing comment about ignoring the cancel result. I'm also not reworking the Validating handlers into a shared validation method that skips the event arguments. That would be a real structural change touching logic, and it goes beyond what's asked.

The main edge case is scoping. In the mass-range code the three declarations sit in sibling branches of the same construct, and the current code compiles with `val` declared in each. So each branch is its own block, and reusing `cancelArgs` in all three is just as legal. Before settling on the name I still need to check that no enclosing scope in those methods already declares a local or parameter called `cancelArgs`, since C# rejects a nested local that shadows an outer one. No other file references these locals, so nothing outside these spots needs to change. I also need to make sure I catch every `val` in each affected block, so that no stale reference is left that would fail to compile.

Since behaviour is meant to be identical, a test can only pin down what already holds. Changing the selected index of each of the three combos should still run the matching validation immediately. Switching between the BPC, EIC and NLC paths should still restore the previous mass-range text and validate it. A clean build plus those existing interaction checks is the right confirmation.